The code compares database types against enum member names that are spelled inconsistently across the codebase, for example SQLSERVER, POSTGRESQL, Postgre and PostgreSQL. The member names should be one consistent spelling everywhere so the code builds and each database type is recognised the same way in every check.

In this file the owner-name branch checks whether the connection's DBType is SupportedDBType.SQLSERVER or SupportedDBType.POSTGRESQL, and if so writes SchemaName into V_OWNER_NAME. Other call sites spell the same values differently: MSSQL, ORACLE, PostgreSQL, Postgre, postgres. The SupportedDBType_Connection references vary the same way (Snowflake, ORACLE, SQLSERVER). The enum members are probably being settled on SqlServer, Oracle and PostgreSql, so every reference has to use that spelling or it will not compile. I am not adding aliases.

The change here is only the rename. For SQL Server and PostgreSQL, V_OWNER_NAME still gets SchemaName, and DSN, driver and driver path are still set to empty. A test should confirm that a SQL Server or PostgreSQL connection stores SchemaName as the owner, so the rename doesn't quietly send those types down the other branch. I still need to check that members like mysql and SnowFlake match the enum as it is finally defined.